The employee transfer (change location) page currently identifies itself with the broad Employee Management screen and task IDs. As a result, its title, its create permission and its audit entries are all indistinguishable from every other page in the employee-management area. An administrator cannot grant or deny transfer rights on their own, and audit logs cannot tell transfers apart from other employee actions. The page should have its own transfer-level identity for its screen title, its create-permission check and its save/update audit records. That would bring it in line with other pages that are being given per-page identifiers.

Today the transfer page uses `HRScreenId.EmployeeManagement` or `TaskId.EmployeeManagement` in three places: the `SetScreenTitle` call, the audit calls after a transfer is saved or updated, and the `IsTaskPermissionAllowed` checks. The permission check appears twice, once in `GetPermission` and once in the `else` branch of a later handler. Because the page borrows the module-wide identifier, its title is the generic one. Its create permission is probably granted to anyone who holds Employee Management create rights. Its "Save" and "Update" audit rows also carry the module-wide screen id.

The fix is to point every one of those references at the transfer-specific member, `EmployeeManagement.Transfer`, under both `HRScreenId` and `TaskId`. Sibling pages such as the company group master, pantry item allocation and worker profile are getting the same nested form, so this page should follow suit. I also considered keeping the generic id and filtering in the permission layer, but that would leave the audit log and the screen title ambiguous. The existing `(int)` casts stay as they are. The audit calls keep their `AuditActionType.Master` and `AuditSubActionType.Recruitment` arguments, and the "Transferred Successfully" message in both the `Id == 0` branch and the update branch also stays the same.

Both permission checks have to change together. If I missed the one in the `else` branch, the page would gate creation on the new task in one path and the old task in another. I also need to confirm that the nested `Transfer` member resolves to a value `SetScreenTitle` and `IsTaskPermissionAllowed` accept after the cast. I need to check that a matching screen row and task row exist in the database, because otherwise the title lookup could come back empty and nobody would be allowed to create transfers. Existing role grants on Employee Management probably need a matching grant for the transfer task.

A test should confirm three things. A user with only the transfer create permission sees `AllowCreate` true on this page. A user with only the generic Employee Management grant does not, assuming the two task ids differ. After a save or an update, the audit entry is recorded under the transfer screen id, with the "Save" or "Update" action name respectively.